Opening Effets > Artistiques > Séparation RGB currently crashes. The control that shows the red, green and blue layers throws a "not implemented" error as soon as it is built, so the filter cannot be used at all.

The control should instead appear at the given position and size. Its three colour layers should start stacked in the middle, with a 100 by 100 frame centred in the control. The user should be able to grab the topmost layer under the pointer and drag it, so that each channel can be shifted and the preview shows the offset.

The RGBLayers constructor does nothing but throw NotImplementedException. Any window that builds one, probably the splitter form used by the RGB split preview, fails before it shows. The class already has state for this job: mousePosOld and mousePosCur, and getRGBLocation, which turns layer positions into image space. It probably also declares layerOrder, cadreSize, cadreFinLocation and cadresLocation, but I'll check those against the declarations. What is missing is setting that state up and handling the mouse.

In the constructor I set Location and Size and give layerOrder the order 0, 1, 2. The frame is 100 by 100, and cadreFinLocation is its top-left corner, centred in the control. All three entries of cadresLocation start at the control's centre, so the layers begin stacked. I add one field to remember which layer is being dragged, using -1 for none. That is simpler than a separate flag, and the index serves directly as the array slot to move.

On MouseDown I walk layerOrder from index 0, because layerOrder[0] is drawn last and so is on top. I take the first layer whose centre lies within half the frame's width and height of the pointer. The bounds are inclusive, and a click outside every layer leaves the index at -1. On MouseMove I do nothing unless a layer is held. Otherwise I offset that layer's point by the mouse delta in place, which works because the point is a struct stored in an array slot. I then store the new position and call Invalidate. MouseUp only clears the held layer. Pushing the result to the preview probably belongs to the splitter's own mouse-up handler, which still needs a look, as does the paint code that draws the layers. I keep the stacking order fixed rather than raising a layer when it is picked.

A test should open the filter on a black image with one white pixel. It should press on the stacked centre, move 10 right and 10 up, and then release through the splitter. The shown image should then have pure red moved by that offset, and cyan left where the pixel was.